The PileUpAvoid micro-game script uses local variable names that hide what the values are. In getDir, the spline taken from the layout's InsideLine is called "running" and the OutsideLine one "arrived", with "time"/"time2" and "dataPoint"/"dataPoint2" following from them. The Speedway track angle is held in a variable called "flat". Loops over the backmarker labels use "obj" and even "gameObject". Readers have to trace each value back to its source to learn what it is. Please give these locals names that say what they hold, with no change to behaviour.

At the moment getDir fetches InsideLine and OutsideLine from the current track layout layer and stores them in locals named running and arrived. It then finds the closest spline time on each to zFirstPoint (time and time2) and samples a DataPoint on each (dataPoint and dataPoint2). m_dir is the normalized vector from dataPoint.Pos to dataPoint2.Pos. The comment above that line already says the vector points from the InsideLine toward the OutsideLine. The names don't match that comment: running and arrived suggest a race state, not a side of the track, and nobody can check the subtraction order without scrolling up. In the Speedway branch, the value from playerCar.GetTrackAngle() is called flat, which reads like the opposite of what it holds. It becomes the z component of a Vector3 that is added to the car's euler angles.

I'll rename the getDir locals in matching inside/outside pairs: insideLine and outsideLine, insideTime and outsideTime, insidePoint and outsidePoint. Then the subtraction outsidePoint.Pos minus insidePoint.Pos matches the comment on sight. flat becomes trackAngle. I'm keeping convertor, eulerPos and anglePos as they are, because they describe their roles well enough. The two foreach loops over m_backmarkerLabels, one in triggerEndGame and a later one that destroys the labels, both get backmarkerLabel as the loop variable. The current gameObject name in the destroy loop is the main worry. Inside a component class it can be confused with the inherited gameObject member. A reader could think the script destroys its own object, even though the loop variable takes precedence there.

I'm not extracting a helper for the closest-point lookup or changing the direction math. Both lines still go through FindClosestTimeToPoint and GetDataPointAtTime, and the normalization stays the same. The aim is only readability. Restructuring here would make it harder to confirm that nothing changed. The same kind of naming cleanup is being done in sibling micro-games and the grid spinner, so this file should follow the same style rather than invent a new one.

None of the new names are used elsewhere in these methods, so there is nothing to collide with or shadow. Every reference to the old names is in the same method, so a compile catches any I miss, except a missed gameObject, which would still resolve to the inherited member. A test should pin down that getDir still gives the same m_dir for a fixed zFirstPoint: a unit vector pointing from the inside line toward the outside line. It should also check that the Speedway roll still applies GetTrackAngle as z. Finally, end-game and teardown should still deactivate and then destroy every backmarker label.